Several names in the code mislead the reader. A drag-over handler keeps a file extension in a variable called `path`. An editor launcher calls the editor's executable path `AssemblyPath`. An MFT helper method is misspelled "Form" where "From" is meant. These names should say what they hold, with no change in behaviour.

In the drag-over handler, each dropped item goes through Path.GetExtension, and the result is stored in `path`. It is then checked: null or empty, or neither ".mp3" nor ".flac" (case-insensitive), sets e.Effects to None and marks the event handled. A later reader could easily take `path` for the full file path. Renaming it to `extension` makes the check read correctly. The comparisons, the InvariantCultureIgnoreCase option and the rejection branch stay exactly as they are, so only the local name changes.

The same cleanup covers the language-editor link. There `AssemblyPath` becomes `editorPath`, and its uses in both Process.Start calls change with it. It also covers the MFT method, which I rename to GetFilesFromMft. The tests must call the new name, and every other caller needs a look so nothing still refers to GetFilesFormMft. Because nothing changes at runtime, no new test is needed; the existing MFT test, once updated to the new name, should still pass unchanged.